The Fleet comparison sets its result type with Equal/NotEqual names. The other entity comparers each use their own pair of names (Identical/Difference, Equals/NotEquals, AllEquals/NonEquals, Same/Different). Every comparer should report the same shared result kinds, so that code consuming comparison results treats all entities alike and compiles.

Fleet's comparison assigns result.Type twice. First it uses Equals as a preliminary value. Then it overwrites that value from whether result.Differences is empty, so name-only differences count as not equal. Both assignments use CompareResultsType.Equal and NotEqual, which FlightRoute also uses, while the other comparers use different pairs for the same meaning. The shared set of values describes a pair of objects found in both lists, and ExistInBothListAndEquals and ExistInBothListButNotEquals are the members that match "equal" and "not equal". I change only the names and leave the logic alone: the preliminary value stays, and the final one is still driven by the difference count.

The same rename has to happen in FlightRoute, AircraftType, Company, Airway and the project-level comparer, and those sit next to other cleanups such as the ListOperation names. I still need to check any switch or filter on CompareResultsType elsewhere. A test should check that identical fleets give ExistInBothListAndEquals and that a single differing AircraftTypeCode gives ExistInBothListButNotEquals.